The delta encode and apply code in BinaryPatch is harder to maintain than it should be. One comment says the decompression stream disposes the delta file, which is wrong: the delta file stays open and its own using statement closes it. The context struct carries a name that says nothing about its purpose. The candidate helper has an odd suffix. A couple of spots use more steps than they need. I want this tidied so the code says what it does, with no change at all to the delta format or to behaviour.

Today ApplyDelta opens deltaFile with its own using statement and wraps it in a ZstdSharp DecompressionStream built with trailing arguments true, true. The comment above that call claims the final true lets the decompression stream dispose deltaFile. As I read the library's signature, the last argument is the leave-open flag, so true means the stream does not take ownership. I'll confirm that against the version we reference. The code itself is correct either way, since the using on deltaFile closes it. The comment is the problem, because it invites someone to remove that using or to flip the flag. I'll rewrite it to say that deltaFile stays open and is closed by its own using.

On the encoder side, the struct that carries litBuf, lastEmittedOldEnd and literalStart is called MathCtx. It has nothing to do with math. It is the state that EmitLiteral, EmitCopyOp and the candidate check share while they emit operations, so I'll rename it EmitContext. The comment above the state structs is also unclear ("encapsulation register structs to eliminate capture overhead"). I'll replace it with a plain description: the encoder's state, passed by reference to the helpers that emit operations. TryFinalizeCandidateStatic gets its suffix dropped. Every helper here is static, so the suffix tells a reader nothing. These names are private to the class, so the rename touches only the declaration, the local in EncodeDeltaFile, the helper signatures, and the five call sites in the matching loop.

EncodeDeltaFile currently stores CdcParameters in a temporary p and then copies p.Min, p.Max and p.Mask into three locals. Deconstructing straight into minChunk, maxChunk and mask says the same thing in one line. That works only if CdcParameters returns a value tuple or something with a Deconstruct method, and the named members suggest a named tuple. I'll check its declaration before relying on this. The order must stay Min, Max, Mask, because BuildCdcIndex takes them in that order and a swap would compile quietly if the types line up.

The zigzag writer computes the encoding as a long, casts it to ulong, and then casts it back to long to pass to WriteVarInt64Unsigned. The round trip through ulong changes no bits. Both the left shift and the arithmetic right shift of value by 63 run on the signed long before any cast. Passing the expression directly therefore gives the same bit pattern for every input, long.MinValue and long.MaxValue included. I won't reach for an unsigned overload or change the varint writer itself, because that would risk the on-disk encoding for no gain.

I'm keeping the algorithm as it is. I won't merge EncoderState and EmitContext or change how they are passed by ref, though the old comment hints at performance reasons for the split. This is a readability pass, and reshaping the structs would need benchmarking and review beyond its scope. I'll search the rest of the project for MathCtx and TryFinalizeCandidateStatic to be sure nothing else refers to them, though being private they should not be used elsewhere.

Behaviour should be byte-for-byte identical, and a test should pin that down. Encoding a fixed old/new pair should give exactly the same delta bytes before and after. A round trip through EncodeDeltaFile and ApplyDelta should rebuild the new file for files that are identical, shifted, and partly overlapping. The zigzag writer and reader should round-trip boundary values: 0, -1, 1, long.MinValue and long.MaxValue.